The report's event summary table labels each event type with the raw enum member name, which is not what users see elsewhere in the application. The rows should show the user-facing display name declared for each event type, matching the other report views.

Right now the table built over Collections.GlobalEventCollectionList writes events.eventType.ToString() into the first cell. That prints the code identifier of the EventType member, not its human-readable label. The EventType fields carry DisplayStringAttribute, and other report code already resolves labels that way: it reflects on the enum field named after the value, reads its DisplayStringAttribute array, and passes that array to an EnumDisplayer. I'll do the same here so this table is consistent with the rest. I'll create one EnumDisplayer for typeof(VALLEVEX.Data.EventType) before the loop rather than one per row.

GetField returns null if a value has no named field, for example a combined or undefined value. That would throw here, so it's probably worth checking whether eventType can ever hold such a value. In other files the displayer method is named differently, hmv or GetLocalizedValue, so I need to confirm GetDisplayString is still the right member on EnumDisplayer. A test should check that each row's label equals the attribute's display text and that the count column is unchanged.